The PasswordBox projection class does not build. Its identity pointer, equality and constructor code use a stored native reference and lazily created interface state, but the class never declares them. It also defines `==` without a matching `!=`. PasswordBox should compile again, with equality that agrees in both directions, like the other projected controls.

The class comments say the identity pointer reads `_inner` when it is set and otherwise falls back to NativeObject. Equality, hashing and constructor registration all depend on that pointer. Yet `_inner`, `_defaultLazy` and `_lazyInterfaces` are not declared, and C# rejects a user-defined `==` without a paired `!=`. I'll declare `_inner` as an IObjectReference initialised to null. `_defaultLazy` becomes a readonly Lazy of IPasswordBox, and `_lazyInterfaces` becomes a readonly Dictionary keyed by Type. I'll also add `!=` as the negation of the existing `==`. That keeps null on either side handled the same way, since `==` already maps null to IntPtr.Zero.

PasswordBox is probably composable, like PasswordBoxAutomationPeer, so `IsOverridableInterface` should be a protected override that defers to the base class. The sealed classes elsewhere use a private method returning false; that doesn't fit here. I still need to check that no path assigns `_defaultLazy` or `_lazyInterfaces` outside a constructor, because they are readonly. A test should confirm the build succeeds. It should also check that two wrappers over one native object give `==` true and `!=` false, and that two nulls compare equal.